One assertion in this voting test re-parses the `again` output by calling `Voters.Screens(again)` a second time, even though the parsed screens are already held in `againScreens`. The test should use that existing value, so every check reads the same parsed screens and the test stays consistent.

The test already splits the `again` output into `againScreens` and uses it for the voter-order check and for the status check on the last screen. The check that Bob appears on screen index 5 calls `Voters.Screens(again)[5]` instead. That probably gives the same result, but it parses the output a second time. It also suggests the screen could come from somewhere other than the list the other assertions read. If the parsing ever changes or gets more costly, that stray call is one more place to keep in step.

I'll switch that assertion to `againScreens[5]`. The expected text, "| Bob |", and the index stay as they are, so what the test checks does not change. Only where it reads from changes. Nothing else needs editing. The alert, shop page and credits assertions use `again` or `phone.Profile` directly and are unaffected.